The result manager's tests leave two behaviours unpinned. One is that Work over a whole symmetric triangle curve (peaking at 100 N at 0.5 mm) gives 0.05 J, the same as the rising line. The other is what a result reports when the result it depends on is missing. These tests should cover both, so that a regression in the area integration or in the missing-dependency report is caught.

The Work test checks 0.05 J for a straight rise to 100 N over 1 mm. It checks the triangle only up to its peak, through ResultsAtMax, giving 0.025 J. Nothing confirms that integrating past the peak, over the falling half, adds the second 0.025 J. A bug that clipped or mis-signed the falling part would therefore go unnoticed. I want to assert 0.05 J for the full triangle with the default range, at 6 decimal places like the others. The comment should then say that the full triangle also gives 0.05 J and its rising half 0.025 J.

The dependency test already checks the MissingDependency and MissingEvents error codes on a status. It does not check the direct return value of Calculate when a result lacks the result it depends on. TestRecord probably shows that code as "no value", so the code matters to users. A LoadAtUpperYieldResult created without its dependency, calculated on the same curve with null for the other two arguments, should return EResultError.NoDependentResult. That return is what I will assert. No production code needs to change for either assertion.